Two TGSc requests are sent under the wrong command code, so they go out as a different operation from the one actually built.

- An "update group to TGSc list" request is posted to the transport layer as an "add group" command, even though its body is serialized as an update.
- A "set TGSc mode" request is serialized under the "get number of groups in TGSc list" command, even though it is posted as set-mode.

The receiver can misroute or reject these requests. Each request should carry its own command consistently, both in serialization and in transport posting.

In the update-group path, the code builds `UpdateGroupFromTGScListReq` and registers its transaction in `m_mapOfTransactionIDtoTask` before sending. It serializes the request with `COMMAND_UPDATE_GROUP_TO_TGSC_LIST_REQ`, but then calls `postTransportNotification` with `COMMAND_ADD_GROUP_TO_TGSC_LIST_REQ`. The set-mode path has the mirror problem. It posts with `COMMAND_SETTGSCMODE_REQ` and records the task under that command, but serializes with `COMMAND_GET_NUMBER_OF_GROUPS_IN_TGSC_LIST_REQ`. Both look like copy-paste leftovers from neighbouring handlers.

The cause is a single wrong argument in each call. The fix is to pass the command that matches the request type in both places. That way the serializer tag, the transport command and the transaction task all agree. I don't want to change the serializer or the transport dispatch themselves, because the sibling handlers already use matching commands and behave correctly.

The same kind of mismatch appears elsewhere and is being corrected alongside:
- broadcast group call posted as a plain group call;
- start-record posted as terminate-call;
- several XML TLV builders tagged with unrelated commands;
- swapped session up/down audit codes.

I should still look over the remaining request builders in this file for the same pattern. I also need to check how the transport layer and the reply handling key off the command value. A reply matched by transaction ID should be unaffected, but any code that branches on the posted command could behave differently once it receives the correct value.

A test should pin down two things for each request. First, that the update-group request reaches the transport as the update command and not add. Second, that the set-mode request is serialized with the set-mode command. Ideally it also asserts that the serialized command, the posted command and the registered task command are identical.